When no Modbus transaction requests are waiting, the driver's processing loop keeps polling with no pause and burns a full CPU core while idle. The top-priority path already backs off when it has nothing to do. The ordinary path should behave the same way: rest briefly when idle and stay responsive as soon as requests arrive.

In the non-priority branch of the processing loop, the code calls ProcessNextTransactionRequest and goes straight round again. That method walks every comms data entry and pulls at most one request per channel. When all queues are empty it does nothing, and the loop spins. The top-priority branch already sleeps for 1 ms when nothing is pending, so I want the same back-off here. A fixed sleep after every pass would slow down busy channels. So I make ProcessNextTransactionRequest return whether any channel produced a request, and the loop sleeps 1 ms only when none did.

The pending flag counts a request as soon as it is extracted, even one dropped because Closing is set or Initialised is false, or one whose processing then throws inside the try. Each of these still means work was taken off a queue, so skipping the sleep there is harmless. A test should check that queued requests are still served one per channel per pass and that an idle loop no longer spins. The pump selection and test helper changes elsewhere are probably unrelated to this loop.